The test suite never checks that the LyricsTextScroller starts properly, meaning that it ends up in its browser window. That start looks for files next to the program itself, so it has to run as its own process from the programs' folder. Only the LyricsEditor tests can do that today, and only they can answer the modal dialogs a start may raise. Both abilities should be open to every test class, and a start test should confirm that the scroller opens its browser. A broken start should then fail the test instead of going unnoticed or hanging.

Two helpers make a process-level test possible, and both are private to LyricsEditorTests. Answer, with its shared Seen list and Answering timer, polls every 50 ms for the topmost visible modal form. It clicks the named button and fills an entry field when the answer has a "|" part, and records message-box text. Once no answers are left, it closes any dialog still open after more than 20 idle ticks. RunApart builds a dynamic assembly named "Boot", saves Boot.exe into a fresh temp folder and emits a Main that calls a method found by name on LyricsEditorTests. It writes a fake LyricsTextScroller.exe shell script there and runs Boot.exe under mono, with MONO_PATH set to the test assembly's directory. It kills the process after 60000 ms, deletes the folder and asserts exit code 0, giving stderr as the message.

To start the scroller from the programs' folder I need the same machinery in StartTests. Copying it would leave two drifting versions, so I am moving Answer, Seen and the timer into the shared TestSupport module. There they are reachable without qualification, so the editor tests keep calling Answer and reading Seen unchanged. I am also splitting out a general routine, RunScenario. It takes the folder to start from, the scenario as a MethodInfo instead of a name on one fixed class, and the command-line arguments. It builds the boot executable, starts mono and checks the exit code.

Because the new test starts from the shared programs' folder instead of a throwaway temp folder, a fixed name like Boot.exe could collide. It could overwrite a leftover file, or meet an assembly of the same name already defined in this AppDomain by an earlier run. I will name each boot assembly "Boot" plus a fresh GUID and save it under that name. MONO_PATH will point at ProgramsFolder(). That is probably the same directory the test assembly was loaded from, which I should confirm, so the boot process can still resolve the test and program assemblies. I intend to carry over the wait, kill and exit-code assertion as they are. The boot executables will remain in the programs' folder afterwards, which I still need to judge as acceptable.

RunApart shrinks to its own concerns. It creates the temp folder and writes the fake scroller script that appends its arguments to scroller.txt under XDG_DATA_HOME. It hands the folder, GetType(LyricsEditorTests).GetMethod(scenario) and the args to RunScenario, then deletes the folder. The Reflection.Emit import is no longer needed in the editor test file, while the shared module imports System.Reflection and System.Reflection.Emit itself. The editor scenarios should behave exactly as before.

The new test, LyricsTextScrollerStartsItsBrowser, calls NewDataFolder and then runs a public shared BrowserStarts scenario from ProgramsFolder(). That scenario sets the unhandled exception mode to throw, so a failure in the message loop ends the process with a nonzero code instead of showing the WinForms error dialog. It calls Answer with no answers, so any unexpected dialog is closed after the idle ticks instead of blocking. It then asserts through Starts that StartLyricsTextScroller gives a LyricsTextScroller.Browser.

What the test has to pin down is that a start from the real programs' folder lands in the Browser form and not some other form or an error. Any exception or failed assertion in the child process must show up as a failed test carrying the child's stderr. It must not hang, because the 60-second kill and the dialog closing stop that from happening. Finally, the editor tests should keep passing through the relocated Answer and the shared process runner.